Teardown and parameter-loading code calls Marshal.ReleaseComObject and Marshal.FinalReleaseComObject directly on objects that come from the rules engine and the server proxy. When one of those objects is a managed class standing in for a COM server, for example in tests or in-process implementations, the call throws, so disposal and parameter handling fail. Releasing should quietly do nothing for non-COM objects.

Right now this file calls Marshal.FinalReleaseComObject on _library during dispose, on "Parameters.Quote" parameters, on each entry left in _primusParametersByID, and on _configurator. It also calls Marshal.ReleaseComObject on paramBase. Both Marshal methods throw ArgumentException when the argument is not a runtime-callable wrapper. So any managed object that implements the engine interfaces breaks parameter loading and terminateConfigurator. I could put an IsComObject check around each call site. That scatters the same condition across dozens of places in several files, though. I'll add one small internal helper, ComRelease, with Release and FinalRelease methods. Each checks Marshal.IsComObject and returns 0 for managed objects, which keeps the int return that callers like the event-proxy cleanup read as a remaining count.

The swap is mechanical here and in the other rule, event and instantiator files. Null arguments need care: IsComObject on null probably throws, so existing null guards must stay. Tests should pin down two cases. First, disposing or terminating with a managed fake configurator and library does not throw. Second, real COM objects still get released, so the count goes to zero for FinalRelease.